The scene registry builds only the title scene and a few other scenes. The twelve levels, the level-complete screen and the end-game score screen are never registered, so the game cannot move past the menus. Register these too, with each level getting its menus, boss, and play content.

Today the registration entry point in Scenes calls only RegisterTitle and RegisterOtherScenes. Both are partial hooks that are filled in elsewhere in the partial class. Nothing builds Level01..Level12, LevelComplete or EndGameScore. Loading any of them by name would probably fail, so play stops after the title flow. The class already splits scene construction across files through partial methods. I'll keep to that pattern and declare RegisterLevels and RegisterLevelEnd, then call them after the existing two. A level has too much in it for one file. So I'll also declare per-level pieces for the level setup to call once Game, Destroyer, GamePrefabs, the ship and the HUD Camera exist: AddLevelMenus(hud), AddBoss(level) and AddPlayContent(level).

Because these are partial methods, one that is never implemented compiles to nothing. A missing file therefore fails silently instead of breaking the build. That's worth checking. The level number passed in should match PlayerSettings.CurrentLevel, and AddBoss probably expects the common objects to exist already, so call order matters.

Tests should confirm that all twelve level scenes and the two end scenes are registered. Each level should get its pause and game-over menus under the HUD, plus its boss templates.